If this slot component is disposed while its event-bus subscriptions are still being registered, the subscriptions added after disposal stay live. They keep firing handlers on a dead controller and leak. Any subscription made after teardown has to be released so the component shuts down cleanly.

Right now the subscription method adds each handle to _subscriptions as it goes: the Sweet Tooth coin-grab finish, the start-bonus topic, and the "BRITEVEX.BonusGame" coin-grab event, among others. The wording of the problem suggests registration can be interleaved with disposal. OnDispose probably disposes and clears _subscriptions, but if it runs before the messenger finishes subscribing, every entry added afterward survives. Those handlers, like StartCoinGrabBonus, can then fire against a disposed controller.

The smallest fix is to check IsControllerAlive once, at the end of registration. If the controller is already gone, I call DisposeAll on _subscriptions and then Clear it. That releases whatever slipped in late, and the list ends up in the same state a normal teardown would leave it. I could guard each Add one by one, but a single check at the end covers them all.

There is still a window: an event could fire between an Add and the final check. I should look at whether OnDispose's own cleanup already copes with entries that are disposed twice. A test should dispose the component partway through subscribing, then publish on those topics and assert that no handler runs and the list is empty.